IntegerParameterDriver writes its value on state entry even when it is configured to fire only on exit. So an exit-only driver sets the integer twice, once on entry and once on exit. Exit-only drivers should write only when the state is left.

OnStateEnter guards with TriggerStates.HasFlag(TriggerStateTypes.OnEnter). The existing comment says it plainly: OnEnter is zero, and HasFlag of zero always returns true, so the guard never skips entry. Because of that, choosing OnExit does not stop the entry write. The value lands on entry and again on exit. OnStateExit uses HasFlag(OnExit), which works as intended because OnExit is nonzero.

Since OnEnter is the zero value, it really means "no exit flag". I can't test it as a bit, so I'll compare TriggerStates directly against OnEnter. Entry then fires only when the setting is exactly OnEnter. The exit guard stays as it is; only its comment changes, to say that OnExit alone chooses exit instead of entry. The catch is that if the enum has other nonzero members, or callers combine values, any nonzero setting now blocks the entry write. I should check what members TriggerStateTypes actually defines.

A test should drive the state through enter and exit for each setting. With OnEnter, the parameter should be set on entry only. With OnExit, it should be set on exit only and stay untouched on entry.